The staff import and HR compare code falls over or gives wrong results on imperfect data. A record with no forename crashes the tree display. A CSV row with too few columns throws while the XML is being built. An ampersand or angle bracket in a value breaks that XML. An empty staff report throws instead of returning nothing. A "----" NI number is not blanked as intended, and the date-of-arrival check never flags anyone under 13. All of these should be handled cleanly so that one bad record or empty report does not stop a whole run.

Several small faults sit in this record class, and each makes one imperfect input throw or pass silently. In Load, each field has its own try, but the catch is empty. When a row is too short, the field keeps whatever value it held before, which can be stale data from an earlier row. I want a missing column to mean an empty field, so the catch should call SetValueFromString with "". Later readers then see a consistent blank instead of a leftover value.

The date-of-arrival test compares lStart.AddYears(-13) > lHire. Going by the message "Must be for people over 13", lStart is probably the birth date and lHire the arrival date. Moving a birth date back thirteen years almost never puts it after the arrival date, so the check is effectively dead. The intended test is whether the person turns 13 after arriving, which is lStart.AddYears(13) > lHire. The same expression appears in the validity flag and in the ErrorFactory branch, and both have to change together or they will disagree.

The display code in two places, the tree text and DisplayUnchanged, calls Forename.Substring(0, 1) directly. That throws on a null or empty forename. I'll guard it in both places so such a record just shows a blank initial. In the NINumber case of the formatter, the "----" check is run against s after String.Format has already wrapped the value with the key. That formatted string probably never equals "----", so the placeholder leaks through. Setting s to "" would also drop the key and markup entirely. I'll test the raw value, using the old or new value according to inclOld and null-conditional so a null does not throw. When it matches, s becomes the formatter applied to an empty value, which keeps the element's shape.

In the blob-to-XML path, the row is split on the delimiter and passed to Load. RecordHeader2 then indexes the raw bits array, so a short row throws there even though Load tolerated it. I'll read those two columns through GetValueFromCSV, which I expect handles missing positions, but I need to check that it really does. Values are written into XML unescaped, so I'll strip quotes and then apply SecurityElement.Escape before Load. The order matters: escaping first would turn a quote into &quot;, and the later quote removal would no longer catch it. Anything else that reads these loaded values outside the XML writer needs a look, because they are now held in escaped form.

The staff report method takes the first record from StaffList and serializes first.Record. An empty list leaves first null and throws. Returning an empty list of Record serializes to an empty JSON array, which callers can treat as "no staff" without a special case.

Tests should cover several cases. A CSV row shorter than Positions should produce blank fields and a header without throwing. A value containing an ampersand should produce well-formed XML that keeps the text. A forename that is null or empty should display without error. An NI number of "----" should come out as an empty formatted entry. The HR compare should report changes correctly when one side holds "----". An arrival date before the thirteenth birthday should raise the DOA error, and a later one should not. An empty staff report should return an empty array.